The graphics layer does not agree with itself on names. Different colour classes expose the same operations under different method names, and the mask and image code calls helpers and color methods that do not line up with what the color and image classes actually provide. In the transparency masks, the color-key mask also treats the result of an RGB-conversion call as a number array. The code cannot build or behave reliably this way. I want one consistent internal naming across colours, masks and image conversion, so that every caller reaches the real implementation. Mask output must stay the same: 8bpp alpha-channel masks and color-range masks.

The color subclasses name their operations in several ways. Some return components through GetComponents, others through GetColorComponents. One converts through GetRGB, another through ConvertToRgb. The operator methods are GetStrokeColorOperator, GetForeColorOperator and GetFillColorOperator. In the mask file, PDFColorImageMask.CreateMaskObject assigns startColor.GetRGB() and endColor.GetRGB() to a double[]. Where GetRGB is defined on a color class, it returns a PDFRgbColor, so that assignment cannot be right. What the method needs is the raw component values: it checks for length 3 and scales each value by 255 with rounding.

I am settling on one vocabulary for every color class: GetColorValues for components, GetRgb for conversion, and GetStrokingColorOperator / GetNonStrokingColorOperator for operators. That is better than adding aliases beside the old names, which would keep the inconsistency alive. The mask then calls GetColorValues on both colors. The existing doc example should keep holding: start 1,0,0 and end 1,0.5,0 give 255 255 0 128 0 0. The method still returns null unless both colors are set. Colors whose value array is not length 3 skip the scaling branch, as they do today.

The alpha-channel mask constructors take a file name, a stream or a Bitmap. They build the mask object through PDFMasks.CreateAlphaChannelMask. PDFImage now goes through PDFImageConverter for its XObjects, so I route the 8bpp mask through PDFImageConverter.GetImageXObjectPixelFormat8 too. The 8bpp-indexed validation and its ArgumentOutOfRangeException messages stay in place. The return type of CreateMaskObject becomes Cos.PDFObject in both the base class and the override. An unqualified PDFObject is probably ambiguous in this namespace. PDFImage's Mask setter has to call CreateMaskObject rather than GetMaskObject, and the shading code has to use GetColorValues for C0 and C1. Other color and drawing call sites probably still use the old names and need a search.

Tests should cover three things. An 8bpp indexed bitmap assigned as an alpha mask should end up under /SMask. Non-8bpp input should throw on all three constructors. A color mask with the documented start and end colors should yield the six-integer range.